The J072 test, which checks that the storage-change and project-check sums find a member by a code containing a letter, currently throws away the shared ME_MemberProjectStorage_TimesCardDetail table and rebuilds it with its own cut-down column set before seeding rows. The test should instead seed that table as the test setup already defines it, so it exercises the report SQL against the same schema as everything else and cannot drift from it or leave a different table shape behind.

Right now J072 runs a drop table and create table for ME_MemberProjectStorage_TimesCardDetail with nine columns (id, idmember, idserviceproject, VoucherType, VoucherDate, Amount, Times, UsedAmount, UsedTimes), then inserts four rows positionally. That means the project-check query is tested against a table shape the test invented, not the one the setup provides. If the real definition has more columns, different types, or columns the report reads, this test can pass while the report is broken, and depending on how the database is shared between tests, the replaced table may also affect others.

I want to drop the redefinition entirely and insert straight into the existing table. Because the setup's table probably has more columns than these nine, a positional insert would no longer line up, so the insert has to name its columns explicitly. The values stay the same: two members, each with a 56749 purchase on 2026-12-01 and a 56750 use on 2026-12-06, so the expected sums in the assertions should not move. I keep the AA_DR_MemberStorageDetails insert as it is, since it already lists its columns.

I still need to check that the setup's table actually carries every one of these nine columns and that any columns I leave out accept nulls or have defaults; otherwise the insert fails. The assertions should keep pinning "M1|200" for the storage-change sum, confirming the lowercase m1 still matches case-insensitively.